The tool property that reports whether the running tool lets the view handle mouse navigation is named `deo`. That name is unreadable, so the mouse-routing checks in the view are hard to follow. It should be renamed to something that states its meaning, with no change in behaviour.

The property `deo` returns true when the tool's flags include ToolFlags.ProcessingNoMouseEvents. Its summary says the view then navigates with the mouse (orbit, pan, zoom) while the tool runs. The view's mouse-move, mouse-down and mouse-up handlers check `!toolStack.Peek().deo`, together with the Alt modifier, to decide whether the tool stack gets the event. A reader has to open the tool class to learn what `deo` means. I'm renaming it to ProcessesNoMouseEvents, which mirrors the flag name. I'm not inverting it into something like "ProcessesMouseEvents", because that would flip every call site's negation and risk logic slips in a pure rename.

The property is internal, so all callers are inside the assembly. I'll update the three handlers and the comment that mentions `deo`, and probably search for any other callers. `del` is just as opaque but stays out of this rename. No behaviour changes. The Alt override and the empty-stack check stay as they are, and the existing mouse-routing tests should pass unchanged.